On untethered, non-Quest headsets, two things go wrong around the restart countdown. After the component is disabled, an A press can still run the mobile button handler, and repeated enable cycles stack copies of it. Cancelling a countdown also leaves the gaze reticle hidden. Both should behave cleanly.

OnDisable removes the InputManager_MobileControllerTrackingUpdated subscription under the same !IsTethered condition that OnEnable uses to add it. The tracking-updated handler probably hooks MobileButtonInput onto InputManager.APress when controller tracking is lost, and nothing unhooks it on disable. So the handler outlives the component. Because C# events keep duplicate handlers, it can also stack. I will remove MobileButtonInput from APress in that same untethered branch. Removing a handler that was never added does nothing, so I do not need to track whether tracking was actually lost. I should still check that the tracking handler also unhooks it when tracking returns.

When a countdown is cancelled because only one button is still held, isRestarting is cleared and hands and teleport are restored, but the reticle is not. The countdown probably hides it only on untethered, non-Quest platforms without mobileControllerTracking. I will call reticle.EnableReticle under exactly that condition, after the countdown-UI block, rather than unconditionally. That way a controller-tracked or tethered setup does not get a stray reticle. The condition should match the one used where the reticle is hidden, and that still needs a look.

Tests should check three things. First, after several disable and enable cycles with tracking lost, one A press runs MobileButtonInput at most once, and not at all while disabled. Second, cancelling a countdown on a gaze-only setup brings the reticle back. Third, tethered, Quest and tracked setups do not get the reticle.